When the arena team's slug set bonuses are recalculated, screens that listen for "OnUpdateSlugSetEffect" and then read the applied set list see the normal team's sets. The reverse happens when the normal team is recalculated: they see the arena sets. The UI therefore shows the set bonuses of whichever mode was updated before. Any listener told of a set-effect update should read the applied sets of the update that told it. This keeps displayed bonuses in line with the team just recalculated.

UpdateSlugSetEffect and UpdatePVPSlugSetEffect in SlugSetEffectManager each compute their set effects and add the totals. Each then broadcasts "OnUpdateSlugSetEffect" and only after that sets m_isPvp, to false or true. The count map and applied-list properties, such as AppliedSlugGradeSetEffectList, choose their source by m_isPvp. So during the broadcast they still follow the previous mode. A comment in the normal-team path even records this. A listener that reads the list in its callback gets the other team's sets.

The fix is to set m_isPvp before broadcasting in both methods, and to drop the comment that describes the stale state. I could instead pass the mode along with the broadcast, or have listeners read the PvP and normal sources directly. That would mean changing every listener and the message signature, though. Moving the flag keeps the properties' contract: after an update they follow the update's mode, and now during the broadcast as well. I still need to check whether any listener depends on the old ordering, for example by reading m_isPvp-dependent state to diff against the previous mode. I also need to check whether anything between the effect updates and the flag assignment reads the flag.

The test runs an arena update and then a normal update, and records the applied-list count each time the listener fires. It sets up one grade-3 slug, index 102001, in the arena team. It also sets up a set that needs one grade-3 slug, and leaves the normal team with no slug. The expected counts are 1 then 0. Under the current ordering the arena broadcast reads the normal list, which is probably empty, and the normal broadcast reads the arena list. The test restores the slug info, set list and PvP team, and removes the listener, so other tests are not affected.